In the default layout, every detail view docks below the main content, so with several details they pile up vertically and each one gets cramped. They should still sit below the content as one group, but arranged side by side within it, so all details stay usable.

Right now AddAsDefaultLayout builds a DetailViewInfoDto per detail with DockingStyle.Bottom for every entry. The third argument, i == 0, marks the first one as starting the group. So the later details join that group but are also docked Bottom. The group fills up vertically, and the space each detail gets shrinks as more are added. What I want is a group anchored at the bottom whose members sit next to each other. The simplest way is to keep Bottom for the first detail, which places the group under the content, and give the rest DockingStyle.Right so they line up horizontally beside it. I considered making every entry Right, but that would probably move the whole group to the right side rather than below the content.

The group-start flag stays exactly as it is. With a single detail nothing changes, and an empty sequence still adds nothing. The doc comment needs updating to describe the side-by-side arrangement. A test should build a layout from three details and check two things: the first gets Bottom with the group flag set, and the second and third get Right with the flag cleared. I should also look at how the docking code treats Right inside a group that started with Bottom. I can't confirm from this method alone that it renders them side by side.